Scaled Profibus variables do not round-trip on write. A written value goes through the same operation as a read, so what the user enters is not what reads back. Writing one field of a record also rewrites neighbouring scaled fields with their scaled, not raw, values. Writes should apply the inverse scaling so values survive a write and read-back.

Right now GetWriteCommandMap scales each write specifier in place with the forward operation. With a "Multiplication" factor of 2, a written 2000 becomes 4000 on the device, not 1000. It also changes the caller's specifier. When the request collection for a record is built here, untouched fields take their values from readResults, which the read path has already scaled. Those scaled values are then packed as if they were raw. So writing "damping" alone quietly changes "unit" on the device. My plan is to drop the in-place scaling and convert both sources at the point where the collection is filled. Caller values and values just read both go through CalculateScalingFactor with toDevice set to true, which applies the inverse: subtract for Addition, add for Subtraction, divide for Multiplication, multiply for Division. Doing it in one place means both kinds of value are handled the same way.

CalculateScalingFactor has to become reachable from here, so it turns protected internal. I reach it by casting _DataSource to ProfibusDataSource, so I need to check that the cast cannot yield null. Operations with no matching name still return null, just as they do for reads. A test should write "damping" and check that the device bytes for a Multiplication-scaled "unit" stay the same. It should then write 2000 to "unit", check that the device holds 1000, and check that reading "unit" returns 2000.